The transform-rotate roughing page picks its help picture through Module1 resources with meaningless names like qhb, qnj, qqo, qrs and qpv. A reader can't tell which image goes with which field, so nobody can easily check that entering the stepover box or picking an axis shows the right illustration. Editing or adding images is error-prone for the same reason. The page's help images should be referenced by names that describe what they illustrate, matching the same renaming going on in the other parameter dialogs. What each control displays must not change.

This page hands a Module1 bitmap to m_pParentDlg.DisplayBitmap along with m_picDisplay whenever a control gets focus or a selection changes. The handlers branch on m_scRoughingParamsTransformRotate fields: TransformOrientationType (OR_AxisX, Y, Z, U), the link apply stage, StockApplyStageType, and TransformSortType (complete toolpath, passes, slices, partial toolpath). The text boxes for rotated toolpath percent, rotation angle, start angle, start distance, stepover distance and steps each show a fixed image. The axis direction and base point buttons both show qpv. The logic is fine. The trouble is that every resource is a two- or three-letter name whose meaning is unclear, so the only way to know what qoa shows is to open the image.

The same renaming is going on across the other dialogs: plunge_height, extend_trim_gaps, depth_cuts_sort_by_slices and so on. Most pages get a consistent prefix plus a description of the parameter. I'll follow that pattern here with a transform_rotate_ prefix. For example transform_rotate_axis_direction_x, transform_rotate_link_after_rotate, transform_rotate_stock_before_rotation, transform_rotate_sort_by_partial_toolpath and transform_rotate_stepover_distance. Since both buttons already share one image, that shared resource becomes transform_rotate_axis_and_base_point.

I could add a lookup table keyed by control or enum value to remove the duplicated branching. It's tempting, because the orientation, link, stock and sort branches each appear twice. But that is a behaviour-level refactor, and this work is only about naming. Swapping identifiers one-for-one keeps each handler's control flow the same and the review easy. Descriptive names come from the resources themselves, so the generated Module1 accessors, and probably the underlying .resx entries, have to be renamed too. Renaming only the call sites won't compile.

The mapping needs care because nothing in the old names guards against a slip. I'll derive each new name from the enum value or control in whose branch the old reference already sits: the OR_AxisY branch gets axis_direction_y, the TPR_SORT_BY_SLICES branch gets sort_by_slices, and so on. I must also keep the odd branch structure as it is. In the link and stock handlers the image for the "before" case lives in the outer else, and the "after" image is shown only when the inner condition matches. So I assign before and after according to where the old qmh/qqx and qqm/qoa sat, not by guessing. The orientation and sort handlers have no fallback, so an unlisted enum value still leaves the picture untouched.

Besides Module1 and its resource file, every other dialog that referenced these short names must be updated in the same pass. If any other page reused qhb or qpv, it now needs the new names, and I need to search the project to be sure. Whoever ships the images should also check that the embedded resource names still resolve at runtime.

A test should pin down the mapping, not the names. For each orientation, link stage, stock stage and sort type, and for each text box and button, focusing or selecting should put the same image in m_picDisplay as before. A comparison of image bytes or resource identity against the previous mapping would catch any swapped pair, such as X and Y, or before and after.